Through the VersionManager interop wrapper, client code cannot subscribe to the version manager's events when a version is created, deleted or renamed. It should be able to attach handlers to OnVersionCreated, OnVersionDeleted and OnVersionRenamed on VersionManagerClass, so it can react when users change versions in the dialog.

VersionManagerClass claims to implement IVersionManagerEvents_Event. Today it declares DoModal and the connection-point members, but it has no event members. The events interface declares OnVersionRenamed, OnVersionDeleted and OnVersionCreated, so the class does not meet its own contract, and callers have no typed way to attach handlers. The fix is to declare the three events on the class as public virtual extern. That matches how DoModal and the other members are declared. It also matches how TableViewClass exposes OnCellMove and OnSelectToggle from its own events interface.

I could make callers go through IConnectionPointContainer and sink the events by hand. That is clumsy, and it leaves the interface unimplemented. The event names and handler delegate types have to match the interface exactly. I still need to check that the IVersionManagerEvents_*EventHandler delegates are defined. A test should confirm that the assembly builds and that handlers can be added to and removed from each event.